Three problems in the texture painting code. First, creating a blank texture always writes a PNG to disk, even when no name is set, which produces a stray file with an empty name. Second, the right and top clipping of brush strokes near the texture edge keeps one column or row more than EditMap's clipping, so the two disagree and the stroke can run one pixel past the texture. Third, one paint method places the brush half a brush-height above the point instead of centring it like the other methods. All three should behave consistently.

Right now NewBlankTexture creates the Texture2D, encodes it to PNG and calls File.WriteAllBytes on dataPath + savePath + "/" + name + ".png" no matter what. When name is null or empty, that still writes a file named only ".png". I'm going to guard the write with string.IsNullOrEmpty(name), so an unnamed texture stays in memory only. The texture and its encoding are unchanged, and the comment will say the file is written only when name is set. I'm not touching the path joining, so savePath still needs its leading separator.

In the clipping branch, when area.x + area.width exceeds texture.width, the code sets area.width to texture.width - area.x + 1. The y branch does the same with height. That is one column and one row more than actually fits, and the comment itself says EditMap clips without the + 1. I'll drop the + 1 from both so width and height become exactly the remaining extent. brushArea keeps tracking the area, so the pixel block read from the brush shrinks to match.

The third fix is in the method that logs the "adjusted coordinates". It builds its Rect with coordinates.y + brush.height/2, which puts the brush off centre. I'll change it to coordinates.y - brush.height/2, matching the x axis and, per the existing comment, the other methods. Because this moves area.y down, the bottom clipping that follows will probably trigger more often and needs a check.

Tests should cover four things: an empty name writes no file, a brush at the right or top edge paints exactly up to the last pixel, a brush there does not go out of range, and this method paints centred on the given point.